The sample browser home test walks through about twenty list entries, but most of those rows check the same thing: a list slot pointed at an existing page opens that page under the entry's title. The rows add run time and maintenance cost without catching anything new. Like the other trimmed test suites, this test should keep one row for each distinct kind of slot. It must still check that the group headers appear in order and that the entry with no title still opens its sample. The setup should hold only what the remaining samples need.

Right now `EachListEntryOpensItsSampleUnderItsTitle` renders `SampleBrowserHome` in a `BunitContext` with loose JS interop and registers a singleton `HttpClient`. It asserts the six group headers, from "Getting Started" to "Static Diagram", and then opens the given entry and checks the title and sample type. It has one row for nearly every entry, from "Flow Chart" through "Fishbone Diagram". Most of those rows only repeat the path where an entry is wired to a page that already exists elsewhere, such as `Undoredo`, `CollectionChanges`, `Keyboard` or `MSAccess`. Each extra row renders another full diagram page and proves nothing new about the browser's routing.

I want one row per distinct way a slot is filled. Shapes stands for a slot pointed at an existing page that does the job (`FlowShapesSample`). HTML Template stands for a slot with its own page (`Templates`), and its entry text differs from its "HTMLTemplate" title. Flow Execution stands for a sample written from its notes. Logic Circuit Diagram stays because it is the one slot with a null title and no notes, which is the edge case most likely to break. I will note this grouping in a comment above the rows so the choice makes sense later. I am not collapsing the test to a single `[Fact]`. Keeping it a theory lets a new kind of slot be added later as one more row.

Once the rows go, the `HttpClient` registration probably has no remaining user. It was likely there for samples that load data, perhaps "Local Data" or "Save and Load". I still need to confirm that none of the four remaining pages, nor the home page itself, injects `HttpClient`. If they don't, the registration and the `System.Net.Http` using can both go. The same pruning runs through the other suites: the save-and-load theories, the label, size and port control theories, the layout tests that collapse into facts, and the `SelfDocking` click test. Any helpers or pages left without a caller there still need a look.

The test should still pin the exact order of the header list. It should also check that each of the four representative entries opens the expected sample type with the expected title, including the null title for "Logic Circuit Diagram".